When JobManager converts an older job store, a backup job that has no backup path and no known saved location ends up with a saved location whose root path is empty. Such jobs are snapshot-only jobs, or jobs whose location has been removed. This bogus location should never be created. A job whose location is gone should still fail with the usual "The Job refers to a Saved Location that does not exist." message rather than quietly pointing at an empty path.

During conversion, the location-matching code in the core takes each backup job and, when SavedLocationId is null, looks for a saved location whose RootPath equals job.Backup.BackupLocation. For a snapshot-only job or one whose location was deleted, that path is empty. The lookup then probably falls through to creating a location from the empty string. I plan to return early in that code when BackupLocation is empty and no saved location has the job's SavedLocationId, leaving the job untouched. I prefer this to patching up or deleting such locations afterwards, because it stops the bad data at its source, and it keeps the missing-location error in CreateProcessor meaningful.

For the test, the CoreEnvironment fixture's old database needs more than the one OldJob. I will add a snapshot-only backup job and a backup job with SavedLocationId "gone". The gone job needs a public name constant so the conversion test can find it by DisplayName. That test should assert that no saved location has an empty RootPath. It should also assert that BaseJobProcessor.CreateProcessor on the gone job throws ApplicationException with the exact message.